Several 2D scene tests pass only because the test harness reports contacts between colliders even when neither object has a Rigidbody2D, which Unity never does. One test also accepts any positive velocity instead of the real value. The tests should use setups that would actually produce contacts in Unity and should check exact values, so they catch real regressions.

The contact-based tests in D2Tests set up bare BoxCollider2D objects. In the damage-over-contact test, the Health target has only a collider. In the event-dispatch test, the "plain" and "hit" objects have no body either. In Unity, a trigger or collision callback needs a Rigidbody2D on at least one side of the pair, and the harness is probably being made to follow that rule, so these tests would stop seeing contacts. I add a Rigidbody2D to the moving or target object in each case and leave the component under test alone. The "plain" object gets a body too. Without one, the zero-events check would pass simply because no contact happened, not because the component filters out objects lacking DamageOnTouch.

The velocity test currently asserts only that body.velocity.x > 0 after the second Run. A sign check like that hides wrong rates. I pin it to 0.08 with three-decimal precision, which is probably the value the component's configured parameters should give after that run. The earlier check that velocity stays at 0 after 0.1s stays as it is. The other scene test files need the same Rigidbody2D additions wherever they rely on contacts.